On Linux under Mono, none of the web page buttons on the stock info form opens anything. Clicking company profile, financial indicators, shareholders, bulletins, the unselected market pages and the rest only adds an exception to the log, and the browser never appears. The same happens with the links on the About box, the setup form's forum button and the photo album's More button. These pages should open in the user's default browser on Linux, as they already do on Windows, and Windows behaviour must stay exactly as it is.

Every click handler on frmStockInfo follows the same pattern. It builds a URL, sometimes from ShortCode of the selected list item's text and sometimes from the raw text, and passes that URL to System.Diagnostics.Process.Start inside a Try block whose Catch calls SaveLog. On Windows the shell resolves an http address to the default browser. On Mono under Linux, Process.Start with a bare URL throws a Win32Exception. The Catch swallows it, so the user sees nothing and only the log file grows. The stock info form is the largest group of these calls, but the About box, frmSetup's btnBBS and frmHarry's MoreButton use the same call.

On Linux the usual way to open a URL in the desktop's preferred application is to start xdg-open with the URL as its argument. I don't want to copy that fallback into about fifteen handlers, so I'll add one shared routine, OpenUrl, to the mdlCalvaZa module next to SaveLog. Every handler can reach it there by its bare name. The handlers then differ only in the URL they build, which already holds for all of them.

I could check the platform first and choose a launcher for each OS. Trying Process.Start first and falling back to xdg-open only on Win32Exception keeps the Windows path identical to what runs today. It also covers any runtime where the plain call happens to work. I'm catching only Win32Exception on purpose. Any other failure, and a failure of the xdg-open launch itself, still propagates. On the stock info form it lands in the existing SaveLog Catch as before. Handlers without a Try of their own behave as they do today.

The URL-building logic stays exactly as it is. Some buttons use ShortCode and others the full code, and the stockcode variable stays an Object concatenated with +. That is a separate concern and I won't touch it here. The two market-wide buttons, btnLHB and btnZDB, don't depend on the selection and simply pass a fixed address. The comment on the company profile handler names Process.Start, so I'll reword it to refer to the new routine. The About box's mailto link also goes through the helper. On Linux xdg-open should hand a mailto address to the mail client just as the Windows shell does, so the existing comment about that still holds.

I need to change every place in the project that passes a URL straight to Process.Start, not only this form. I'll search for any remaining calls beyond the ones I already know about in frmAbout, frmSetup and frmHarry.

For testing, the harness can put a stub xdg-open on the path that appends each URL it receives to the file named by XDG_OPEN_LOG. A BrowserOpened helper then waits until that file contains the expected URL. The stock info test should open the form from the main menu and select the first quote. It then checks the price label text and colour, clicks btnGSJJ, and asserts that the stub recorded the company profile URL built from the short code. That proves both the fallback and the URL construction. While the form is open the test can also invoke the day-K chart link through a ClickLink helper that calls the protected OnLinkClicked, and confirm that the in-form image browser gets the chart address.